The H264 encoder has two weaknesses. It never releases the attributes object it reads from the transform. An exception raised while pulling output on the event thread (a transform error, or a race with Dispose) brings down the whole process. Encoding failures should be logged and reported as a null output to subscribers. Errors after shutdown should be ignored.

In the constructor I take mft.Attributes into a local and only read TransformAsync from it. That object is a COM wrapper and is never disposed, so its reference leaks. Declaring it with using releases it when the method ends. The decoder has the same issue in its Start method, so it gets the same using treatment there. On the event loop, TransformHaveOutput calls Pull() under _lock with no guard. This runs on a background thread, so any exception escapes and ends the process. That includes an error HRESULT from the transform, or Dispose closing the transform partway through.

I am wrapping that Pull in a try/catch rather than adding checks inside Pull, because the failures come from inside the transform calls. If _disposed is set, the catch just breaks out quietly. Otherwise it logs the failure and invokes OnOutput with null so consumers can react. Subscribers need a look to confirm they tolerate a null Output. Tests should pin down three things: disposing during output produces no crash and no callback, a faulting Pull produces exactly one null callback, and _pending is not decremented on that path.